Two problems in the BarCode form. Opening the form pops up a separate Stimulsoft designer window instead of showing the report in the designer control embedded on the form. Also, typing into the combo box loses what the user typed and moves the cursor whenever suggestions load. The user's text and cursor position should stay put while the list refreshes.

In the constructor I create a new StiReport and call report.Design(), which opens the standalone designer window. The form already has stiDesignerControl1 on it, so the report should go there instead. Assigning the report to the control's Report property shows it inside the form and stops the extra window.

The combo box is the other issue. When a response comes back, I pull the "table" DataTable and clear the items by removing the binding first. Then I rebind and set DroppedDown to true. Rebinding selects the first row. That replaces comboBox1.Text and moves the caret, so each refresh wipes out what the user has typed. The fix is to save Text and SelectionStart before touching the binding and put them back after the list opens.

I restore the values after DroppedDown because opening the list can also change the selection. The order needs checking by hand, probably along with the case where the saved position is past the end of the restored text.

A test should type partial text, let suggestions load, and check that the text and caret position are unchanged and that the list stays open.